Walls, floors and mat slabs with more than four corners are left out of the finite-element model today. A common case is a gable wall with vertical sides and a pitched top, which has five corners. Such a wall contributes no shells and no self-weight, so its base reactions come out wrong or missing. The FE model should mesh a surface of any corner count of three or more. The wall test should cover both a plain triangular gable and a five-cornered, house-shaped one, each carrying γ·t·A at its base.

When the FE structure is built, shear walls, concrete floors and mat slabs are only passed to AddSurface or AddMatSlab if their outline has exactly three or four points (the `Length is 3 or 4` filters). Anything with more corners is dropped without a message. The grid mesher describes itself as handling walls of four or three corners, using four-node shells with three-node shells at a triangle's apex. A five-cornered gable therefore never enters the model. I want to relax those filters to `>= 3` and, inside AddSurface, keep the grid path for three or four corners. For more corners I'll split the outline into triangles through a separate face builder. Bending the quad grid to fit an arbitrary polygon would be much harder.

Both paths need to return faces as lists of nodes. Foundation restraints and shell creation can then run once over the faces, without caring where they came from. The restraint loop projects every face node onto each foundation constraint line that is not deleted and fixes the nodes within tolerance. Shell creation removes duplicate corners, so a face that collapses to three distinct nodes becomes a triangle. Holes still need handling on the polygon path, and I'll need to check how PolygonFaces treats them. Mat slabs go through AddMatSlab, which I haven't changed yet. Whether it copes with more than four points still needs a look.

The existing test, TriangularWallCarriesItsWeight, checks a single 4 m by 3 m triangle. I'll turn it into a theory, GableWallCarriesItsWeight, that takes the area and a flat list of x/z corner pairs. The pairs are turned into a Wire with Enumerable.Range. One case keeps the triangle with area 6. The other is the house shape (0,0), (4,0), (4,2), (2,3), (0,2), with area 4·2 + 4·1/2 = 10. For each case the test asserts that no zero pivot occurs, that three-node shells are present, and that the vertical reactions on the z = 0 nodes sum to 25000·0.2·area within 1 N. That pins down that the pentagon is meshed, that its base is restrained, and that its self-weight reaches the supports in full.